Saving the page image to a location that cannot be written should fail quietly. Nothing should be written, the options panel should stay where it is, and the user should be able to tap save again and pick a different location. Today a failed write is not handled gracefully.

When the user answers the Save browser, the save path probably creates the target folder and writes the PNG without guarding against failure. A path whose parent is an existing file cannot be created. The exception then probably escapes the browser callback. That can leave the options panel moved or the save flow stuck, so a second attempt may not work. The fix is to catch the write failure in the save handler and leave the UI as it was. I prefer this to checking writability up front, which would still miss races and permission cases. The exact handler still needs a look.

In the share test, I build an unwritable path by joining `page.png` onto the path from `Picture("photo.png", true)`, which is a file. The test answers the browser with it and runs a second. It then asserts three things: no file exists, `PanelZ` is unchanged, and tapping `SaveImage` again opens a browser that saves to the good path. In the lock test, I restore `Application.platform` straight after the unlock tap. The refusing platform should only apply to that tap, not to opening the `Level_1` panel.